The inventory print reports track how many lines each data row emits so they can work out the remaining feed lines. Each branch keeps its own hand-written count, which can drift from what is actually printed and misplace page feeds. The count should match the printed output.

Today the loop over rows appends one of three shapes to strP: a bold "Product Name / Packing" header, a total block framed by separator lines, or a detail line. Each branch bumps l by hand, by 1, 3 or 1. That tally is kept apart from the AppendLine calls it is meant to mirror, so any branch whose output changes can leave l wrong. After the loop, FeedRemainingLines depends on l, so a wrong tally feeds the wrong number of lines. The same pattern exists in two sibling reports, with countLines and counter, and they need the same treatment.

I am removing the per-branch increments and adding rowLines once after the if/else, so every row path goes through one point. rowLines probably has to be set for each row and must cover all three branches, including the total block. A test should print a group header, several detail rows and a total block, then check that the counter equals the number of lines actually appended to the builder for those rows.